Entry fields accept values they should reject. A range check passes a short, byte or char that lies well outside its bounds. A value the underlying data column cannot hold, such as text longer than the column's maximum length, is dropped silently, so the caller never learns the entry failed. Both cases should be refused visibly.

The range validater in RangeValidater rejects a value only when CompareTo returns exactly -1 or 1. For int that works, but CompareTo on char, byte and short returns the difference between the two values. A short of 9 checked against a maximum of 5 gives 4, so it passes. The fix is to test the sign only: below zero against m_Min, above zero against m_Max. That follows the actual IComparable contract, and I don't have to special-case each type. The second problem is in EntryBinding.DataExchange. When it parses from the control, it wraps the assignment to m_Data.Value in a catch that only writes the message to the console. A DataColumn with a MaxLength then throws an ArgumentException that no caller ever sees.

I'll keep the log line and rethrow, and update the doc comment to say a refused value reaches the caller. Parse failures stay unchecked there, as the comment already says. I still need to check the callers of DataExchange, because they now face exceptions they didn't get before. The test pins down two cases. Validate on a short of 9 with range 1–5 returns false. Pushing "abc" into a column with MaxLength 2 throws some ArgumentException.